When a time string with an AM/PM suffix is parsed, "12:xx AM" comes out as hour 12, which is midday, when it should be midnight (hour 0). Times from just after midnight are therefore stored and shown twelve hours off. 12 AM should parse as hour 0.

The time parser finds "PM" and sets IsPM to 12. After it strips the AM/PM text, it adds IsPM to intUur unless the hour is 12 and it is PM. That handles 12 PM correctly, since it stays 12. But an "AM" suffix leaves IsPM at 0 and nothing else is recorded, so 12 AM also stays 12. The code treats "no suffix" and "AM" the same, and it cannot tell them apart once the suffix is removed.

I'll record AM explicitly in the branch where the suffix is present but is not PM. After the PM adjustment, I map hour 12 to 0 only when that flag is set. A plain 24-hour "12:30" must stay 12, so I can't just zero every 12 that has no PM. The UI-side parser has the same logic and gets the same fix, and its comment is corrected to say 12 AM becomes 0. Tests should pin down 12 AM → 0, 12 PM → 12, 1 AM → 1, 1 PM → 13, and unsuffixed 12 → 12.